The Settings and "Enter Licence Key" buttons in the main window open the settings dialog by passing bare numbers (0 and 1) for the tab. Nobody can tell which page those mean, and they break silently if tabs are reordered. Callers should name the tab they want.

Today the main window opens settings with App.ShowSettings(0) from the Settings button and App.ShowSettings(1) from the "Enter Licence Key" action, which appears only when Licence.Licensed is false. The numbers assume that tab 0 is general and tab 1 holds the feature and licence page. Nothing ties them to the real tab order, so the intent has to be guessed, and reordering tabs would send users to the wrong page with no error. I am giving the tabs named int constants on Settings, General and Features. App.ShowSettings keeps its int parameter but uses Settings.General as its default, and both call sites here pass the names.

I am keeping these as int constants rather than making an enum. window.ShowSettings probably takes an int index, so an enum would ripple through more code than this needs. Other callers of ShowSettings still need checking for stray literals. A test should confirm that Settings.General and Settings.Features match the actual tab positions, so that each button lands on the intended page.